When two runs of the POS test suite go at the same time, they get in each other's way. Both create test databases with the same fixed names, such as t_pos_search or t_pos_slip. The NetworkPrinter fake also fails when the other run holds its listening port. The suite should be able to run side by side without these clashes.

Today every POS test builds its database from a fixed name, passing something like "t_pos_money" to TestDb.Create or to _database. A second run of the suite on the same server therefore creates, uses and drops the very same database as the first. The fix is to give each run its own name by adding the current process id as a suffix, through one helper in PosPrinters. Every call site then wraps its name in that helper. I prefer a process id to a Guid here because it stays the same for the whole run, it is short, and a leftover database can still be traced back to the run that made it.

The NetworkPrinter constructor calls _listener.Start() once, so it throws at once if the port is taken. A fixed port probably cannot be made unique per run in the same way. Instead I retry on SocketException every 500 ms and stop once 60 seconds have passed, at which point the exception propagates. A test should pin down the new database names and check that Start still fails once that time is up.